Career levels of the Highscore type cannot be won today. Whatever score the player reaches, the run is handled like an endless highscore run and is never counted as an objective complete. Career progress therefore stalls on these levels. A career Highscore level should end once its score target is reached, pay the objective-complete reward and XP, and count toward career progress.

Right now, when a session ends, a Highscore game type always goes through EndHighscoreRun, and IsCareerRaceWon has no Highscore case. A career level with a score target therefore never reports a win. During the run, Update only counts the score and shows it; nothing ends the run when the target is met. My plan is to tell career maps from endless maps by _levelID, since endless maps have an empty id. Career maps should go through EndCareerRace with a verdict that compares the score to _scoreTarget. I will give IsCareerRaceWon an optional score parameter so the existing callers stay as they are. Update will call GameFinished once the target is hit. Reusing the existing career end path means rewards and progress are handled the same way as for other career modes.

There is a catch. UIMainGame_giveControlToUser resets _rtmStartTime every time it fires, and Calibrate probably raises the same event again. I will set the start time only while it is still 0, and reset it to 0 when a session resets. The test should mark every career level except "11" as complete and hold accelerate. It then checks three screens: no result is shown below 10000, the result screen shows "Objective Complete" with 2000 and XP 500, and the career screen reads 12/12.